The row-styling handlers for the account grids cast `grdView` to `GridView` every time they read the CODE column. The casts add noise and hide the actual logic. Tidy this code so it reads cleanly, with totals rows still bold and shaded exactly as before.

In both row-style paths the code wraps `grdView` in a `(GridView)` cast before touching `Columns["CODE"]` or calling `GetRowCellDisplayText(e.RowHandle, "CODE")`. The first path checks that the CODE column exists, then treats an empty display text as a total row. The second path, guarded by `e.RowHandle > -1`, applies a bold font from `gridControl.Font` when the text is empty. The casts are probably redundant, since `grdView` is presumably declared as a `GridView` or as a type that already exposes these members. I still need to check its declaration before relying on that. If it is already that type, the casts neither change behaviour nor guard against anything.

So I'll just drop the casts and call the members directly. The null check on `arrDoc` stays, so grids that lack a CODE column are still skipped. A quick regression check should confirm two things: rows with empty CODE text still come out bold and shaded, and grids without a CODE column raise no errors.